The control center has no way to reach the NAS's shares from Windows. Users want two things: a wizard that maps a NAS shared folder to a free drive letter using their NAS account, and a way to connect and open a WebDAV web folder. The wizard pages need a shared way to describe a connection so both can use the same connect routine.

Today NetworkConnection.Connect takes the remote name, the local name, the user and the password as four strings. It builds a NETRESOURCE from them and calls WNetAddConnection2 with CONNECT_UPDATE_PROFILE, so the mapping comes back at the next logon. The new map-drive wizard and the web folder page each build the UNC target their own way. The first uses \\address\folder with a chosen drive letter. The second uses a DavWWWRoot path with no letter. Both pages then pass the result to Connect.

I'm changing Connect to take a ConnectionData with remoteName and localName, plus the user and password. The pages then build that object and hand it over whole, and the web folder page reuses conn.remoteName to open it in explorer. ConnectionData lives in ControlCenter.Wizard.NetDrive, so this helper needs that using. A null localName must still mean no drive letter. Any other callers of the old four-string Connect still need a look. A test should check that both fields reach the NETRESOURCE unchanged and that a non-zero error code comes back to the caller.